Shear-type reports come out wrong in two ways. Per-sample fields get written into cells outside the data area of a page, such as header and footer rows, when they should only go into the sample rows. The minor gridlines meant for stress–strain charts show up on a different chart series instead. Each sample should fill only its own data rows, and the gridline styling should go to the right charts.

In the loop over cellsDic[itemName], the row check joins its two bounds with ||. The range runs from HeadRowIndex up to, but not including, HeadRowIndex + DataAreaRowNumber. Joined with ||, every row passes: a row is either at or past the start, or it is below the end. So per-sample values land in cells before and after the data area. Making it && restricts filling to the data rows of the page. The comment there says project-level names are handled earlier, so cells outside the range should be left as they are. That is also what stops the page header, for example the project name in row 1, from being overwritten.

In the chart formatting, the series-name test for extra minor gridlines checks the prefix "wucexian". It should match "yingliyingbian" series, since those are the stress–strain curves that want the light gray narrow minor grid. Log-scale axes still get it either way. A test should check the cell values per page in a multi-sample report, such as the sample number at rows 2 and 21, and the project name in the header. It should also check the chart count.